The node's web-service tests do not cover several refusals the node should make. A caller can ask for the status of, or download, a transaction that belongs to another account. A caller can solicit a method that was never assigned to its account. A submitted document that fails to save still counts as accepted. A CDX sign-in whose node account has been made inactive still needs a defined result. Each case should fail with the proper fault code, and the tests should fail if any of these guards goes missing.

Today the tests check the happy paths plus a few refusals. GetStatus of a random GUID gives E_TransactionId, an empty Submit gives E_FeatureUnsupported, and a CDX token can submit. None of them asks what happens when the transaction exists but belongs to someone else. In the engine, GetStatus only checked that exactly one transaction matched the id, and Download only checked that something came back. Solicit never asked whether the account may call the requested method. Submit ignored the id that SaveDocument returned. The engine now compares the transaction's AccountID with the caller's account, calls IsUserMethodAllowed in Solicit, and raises E_InternalError when the returned document id is not 36 characters long. The tests need to pin each of those checks down.

For the ownership cases I need a transaction owned by a second, fresh account. I'll add a small private helper that creates a unique user with TestNode.NewAccount, authenticates it, submits one tiny document, and returns the transaction id. The existing token then asks GetStatus and Download for that id, and both should give E_TransactionId, the same code as an unknown id. I prefer that to a separate access-denied code. It keeps the answer the same whether the id does not exist or is simply not yours, and it matches what the engine now throws.

For Solicit, the test that already sets up an external URL and a Ready node is the natural place. The account holds getFacilityByCountyName, so soliciting getFacilityByZipCode should fault with E_AccessDenied before the allowed solicit runs. The check sits before SaveTransaction, so the refused call probably leaves no pending transaction to disturb the polling loop that follows.

For Submit, a document with empty content is the simplest way to make the save fail. I'm inferring that an empty stream makes SaveDocument return something other than a GUID. The expected fault is E_InternalError, which comes from the new docId length check. I'll put it next to the E_FeatureUnsupported case, since both are about a Submit that cannot be stored.

The CDX case is the fiddly one. I look up the cdx account's AccountID among GetNodeAccounts and deactivate it with UpdateNodeAccount. Then I call GetServices with the CDX token and expect E_UnknownUser. The account must be reactivated even if the assertion would fail, or the later Submit and other tests break. So I capture the exception with Record.Exception, reactivate, and only then assert that it is a SoapException whose fault code is E_UnknownUser. Whether the engine maps an inactive account to no account probably depends on the CDX authentication lookup, which still needs a look.

Other pieces move alongside. The data-layer tests add checks that no session is left open, and the engine changes Submit's attachment-count check and Notify. Those have their own tests. Here the aim is narrow: each new assertion names one refusal and its exact fault code. Reusing the existing Fault helper keeps the assertions short and consistent.